The battle scene test classes each carry their own copy of the same harness. The multi play tests, the scene battle tests and the quest end tests each reset the engine, capture the log, force offline mode, load the "Battle" scene for a quest, step frames and wait for a state. These copies have already drifted apart in wait limits, frame stepping and unit lookup. I want the multi play tests moved onto one shared harness so a fix to the harness reaches every battle test. Each test should keep its current meaning and its 600-frame state wait.

Right now the multi play test class implements IDisposable itself. It saves and restores EngineHost.Log, collects messages into its own mLog, and sets Network.Mode to offline inside Start. It also sets GlobalVars.SelectedQuestID to "QE_MP_0001", loads the "Battle" scene, runs one frame and grabs SceneBattle.Instance. Its private RunUntil polls for up to 600 frames and then asserts the state name with Assert.Equal. Everywhere else it steps time with EngineHost.RunFrames(n, 1f / 30f). The scene battle tests and quest end tests carry near-identical private copies of all this, so I am pulling the common part into a shared abstract base class and making the three classes derive from it.

For this class that means deriving from the base and dropping the log fields, mScene and the private RunUntil and Unit helpers. Start keeps its own setup: EngineHost.Reset, Room.Close, clearing the selected support, and marking both Photon players with playerIndex and start. After that it calls the base Load for "QE_MP_0001" and then RunUntil(state, 600). I use the overload with an explicit limit rather than the virtual one-argument RunUntil, because that defaults to 900 and the scene battle tests override it to add 20 settling frames. Neither of those should leak into the multi play timing. LoseAndChooseContinue and the test where player 1 leaves at the continue prompt take the same explicit 600. Dispose becomes an override that calls base.Dispose and then closes the room, so the log is restored before Room.Close as it was before.

Every EngineHost.RunFrames call becomes Run(n). The base Run steps one EngineHost.RunFrame of 1/30 s at a time and sleeps only when Network.Mode is online. These tests stay offline, so the frame count and step size do not change. The failure message changes a little: the base asserts Assert.True on the predicate and reports the current state name or the active scene name, instead of Assert.Equal on the expected state. A failure still tells me where the scene got stuck.

Two edge cases need a look. First, construction order changes. The base constructor now resets the engine, installs the log capture and sets offline mode before Start runs, and Start calls EngineHost.Reset again afterwards. If Reset touches EngineHost.Log or Network.Mode, the capture would be lost. Then the assertion that "state: State_MapCommandAI" appears in mLog would fail for the wrong reason. I need to check what Reset clears. If it does clear either one, Start has to reinstall it, or Start should stop calling Reset. Second, the old Unit helper searched Battle.AllUnits by name with no dead check. The shared one searches Battle.Units and skips dead units. Carl is alive at every point these tests look him up, so it should make no difference. Still, I want to confirm that Units holds him here the way AllUnits did.

The two remaining imports, System and UnityEngine.SceneManagement, are no longer needed once IDisposable, Action and SceneManager move into the base. UnityEngine stays for GameObject.Find, and System.Text.Json stays for the message checks. The continue tests still reach mScene.Battle.Player directly, which works because mScene is protected in the base.

No new test is needed. The existing facts are the check, and they should pass unchanged. That covers Carl moving along the route and attacking, the cheat move message, AI takeover when player 1 leaves, the disconnect when player 2 leaves, and the continue paths. The AI takeover fact also checks the log capture, so it tells me whether the constructor order broke mLog. The scene battle and quest end suites must keep passing too, since they now share the harness.